The user-object request code that adds objects and their tree entries in bulk, and the single-object add path, is harder to read than it needs to be. There are redundant casts on list elements whose types are already known, a boolean built with a pointless ternary, a loop counter whose name suggests it counts names when it is really an index, and a counter declared outside its loop. The goal is clearer, tidier code with exactly the same wire protocol and results, so that later maintenance of this request class is easier.

Right now the single-object path reads an Int64 and sets ret with a ternary that returns true or false from the condition l > 0. That condition already is the boolean, so ret = l > 0 says the same thing. In the bulk add, the write loop uses a counter called nameCount to walk userObjectList and treeEntryList by position. That name is misleading, so I'll call it index. The reply loop declares i outside the for statement for no reason, and it casts list elements to CALNENOUserObject and CALNENOTreeEntry.

The casts are only needed if the lists are untyped. userObjectList[nameCount] is already assigned to a CALNENOUserObject with no cast, so userObjectList is probably a typed list. I still need to check that treeEntryList is declared as a list of CALNENOTreeEntry before I drop its casts, or this won't compile. That check may mean tightening the parameter type, and any callers passing an untyped collection would then need a look. I'll also fold the temporary l in the reply loop into a direct assignment, userObject.Id = ReadInt64().

The main constraint is read order. The reply for each entry is an Int32 index j, then the object Id, then the tree-entry Id. Inlining the read must keep the object Id read ahead of the tree-entry read, which it does because the statements stay in sequence. Nothing on the write side changes besides the variable name and the dropped cast on the tree entry. A test should run a bulk add of several objects against a stub reply whose indices come back out of order. It should assert each object and tree entry gets the right Id. It should also confirm the single-object path still returns false when the returned Id is zero or negative.